Several dialogs copy the same logic for working out which list block a player pressed. Scenes likewise copy the logic for leaving to another scene only once. These copies have begun to drift apart, and one logs a warning that another does not. The enchant-attribute dialog should share one common path with the other dialogs so that all of them behave the same.

In EnchantItemDialog.doSelectAttr I read EventSystem.current.currentSelectedGameObject and return if it is null. Then I walk up parents until I reach a transform whose parent is displayPanel, return if that walk hits null, and use GetSiblingIndex as the index into dataList. EquipmentListDialog.doBuy does the same walk with an extra warning log. So the cleanest fix is to move this into MyDialog as a protected helper that returns the sibling index, or -1 when nothing is selected or the selection is outside the panel. Each dialog then calls it.

The existing range check `index >= 0 && index < dataList.Count` already rejects -1, so the early returns collapse into it and the behaviour stays the same. With the walk moved, the EventSystems using is no longer needed here. Along the same lines, MapScene and ArenaScene get a shared leave-once helper in MyScene. A test should pin down three cases: pressing a child button of a block selects that block's data, and a null selection or a selection outside the panel does nothing.